Several pickers and menus in the main window are incomplete. Hardware and software records saved straight from their forms keep the status the forms open on, so they never appear in the hardware or software selection lists until someone changes that status by hand. There is also no quick way to turn a purchase order's goods into asset records, even though the asset plugin can now do it. And the set-meal (SetmealS) table gets no item list or category groups when it is picked, although a set meal is just a sellable bill of materials.

Today the object list for DataTableText.硬件 calls ItDbS.GetList with the physical-device flag and only the 启用 and 自用 statuses, and 软件 does the same with the software flag. A record inserted from the Hardware or Software form keeps its default Enable, which is None, so it is filtered out of both pickers. The fix is to pass ItDbS.EnumEnable.None as well, in both cases. I could instead force new records to 启用 on save, but that would change what the status means for every caller and hide the difference between a record nobody has classified and one deliberately enabled. Widening the filter keeps the stored data honest. The test should pin this down: insert a device and a piece of software without setting Enable, then expect each to come back once from GetList with None, 启用 and 自用.

For import by order, the ItDbS plugin handles DataTableText.采购订单 by asking for an order number and importing that order's goods. So the main window only needs a second context-menu entry next to "网络设备搜索" that loads ItDbS.dll with that table text and an empty tag. I keep the same LoadPlugin call and path so both entries behave alike. Whether the 采购订单 table text already means something else to ItDbS elsewhere still needs a look.

For SetmealS, a set meal is a sellable bill of materials, and the ProductS plugin now opens its editor in bill-of-materials mode for it. So in the object-list switch it falls through with 可销售物料清单 to ProductS.GetWuLiaoList(null, true). In the group switch it joins the 商品分类 branch, so the picker gets the same product categories. Giving it its own query would only duplicate the sellable one and let the two drift apart.

The HouseS plugin also now accepts DataTableText.Null for the house-management menu, but that belongs to the plugin. The menu wiring here probably needs no change for it, though I should check how that menu passes its table text.